The remove-template window still goes through the old ApplicationSetting helpers for its window language and for the select-all checkbox header of its grid. Related user windows are moving to shared Ingress helpers. This window should use the same shared language setup and checkbox header so that it stays consistent with those windows.

Today winRemoveTemplate's constructor calls ApplicationSetting.SetCurrentLanguageInWindow(this) after InitializeComponent and before InitialFormLanguage. SetViewHeaderChecked builds the first column's HeaderTemplate through ApplicationSetting.GetCheckEditHeaderTemplate(status, OnHeaderCheckChanged), rebuilding it on every call so the check state and click handler match the current rows. A sibling window is already switching its header template from clsGridTemplate to Ingress.Defines.CreateCheckEditTemplate, passing the same status-plus-handler pair. So I am moving this window to Ingress.Access.WindowLanguage.Apply and Ingress.Defines.CreateCheckEditTemplate rather than keeping a separate path through ApplicationSetting.

I keep the call order and the try/catch with its WriteErrorLog as they are. I still need to check that CreateCheckEditTemplate accepts OnHeaderCheckChanged's delegate type, since the other window wraps its handler in a MouseButtonEventHandler. I also need to check whether ApplicationSetting is still used anywhere before dropping it. A test should confirm that the window opens in the selected language, and that clicking the header checkbox toggles all rows and reflects a mixed check state.